Names in the installer are inconsistent and unclear. A local variable is named like a private field, the progress callback is called "ProcessInstall", and the drive root is held in a variable named "pi". I want clearer names so the download and progress code is easier to read and maintain. Behaviour must not change.

In WebClienter.DownloadAsync the temporary download path is a local string named _tempFile. The underscore prefix makes it look like a field next to the real static _webClient, which is misleading when reading the try/finally. The method downloads to filePath plus ".tmp", moves that file to filePath, and in the finally block deletes the temp file if it still exists. I'll rename the local to tempFile at every use: the DownloadFileTaskAsync target, the File.Move source, and the Exists/Delete cleanup. Missing one would break the build, so the compiler catches it.

The same cleanup covers other files. InstallFlow.ProcessInstallAction becomes InstallProgressAction, and the view model's ProcessInstall handler becomes InstallProgress. Every Invoke, and the -=/+= subscription pair, must be updated together. The local pi becomes driveRoot. Nothing in the logic changes, so existing behaviour is what a test should confirm. After a successful download filePath exists and no ".tmp" file remains, and progress messages still reach the UI.